Exporting from the plugin and finding documents go wrong against a real Pilot host. If a drawing's stored product ID points to a document that has since been deleted in Pilot (moved to the recycle bin), export should recreate the document in its section. It should also record the new document's ID and carry over the drawing's code. Separately, finding a document by code inside a section can report "not found" before it reports the document. The host answers reads later, not right away, and the plugin should report the document exactly once. Both need tests that reproduce real host behaviour.

There are two separate faults. I need to find their causes in the save and find commands, which live elsewhere in the project, and pin both down with tests in this file. The existing tests use the in-memory host. Its repository answers a subscription synchronously, inside the Subscribe call. That hides any code that assumes an answer has arrived by the time Subscribe returns.

For export, CommandSaveDocumentInPlugin takes a PluginDocument whose ProductID names a Pilot object. When that object exists but its State is ObjectState.InRecycleBin, the command probably still treats it as the live target, or it fails. The intended behaviour is to treat a document in the recycle bin as gone and create a fresh one under the section. The ProductID then has to be rewritten to the new object's Id in "N" format. I could restore the deleted object instead, since the code suggests that path. But the user deleted it in the host deliberately, and creating anew follows the same path as a first export, so I prefer that. The test adds a deleted child to the section and fills the document's code through PluginTreeBuilder.FillDocument. It then exports and expects no error through the callback. It picks the section's other child as the created document, checks that ProductID matches that child's Id, and checks that its "code" attribute is "12-01-АР". The deleted object stays a child, which is how the test tells the two apart.

For find, CommandFindDocument searches the project for a document by code and calls back with null fields for "not found" or with the document's fields. With a real host, the reads of the project, its sections and their children complete later. The command probably decides "missing" when a subscription has not answered by the time it returns, or when one level comes back empty while deeper reads are still pending. Then it reports again once the answer arrives. The fix is to report "not found" only after every outstanding read has answered. Blocking until answers arrive is not an option, because the host probably delivers them on the same thread, so waiting risks a deadlock.

To reproduce this I wrap the in-memory repository in a small IObjectsRepository. Type and storage calls pass straight through. SubscribeObjects stores the inner observable and returns the wrapper. Subscribe queues a call that subscribes the observer to that stored observable, so each queued read keeps the ids it was made for, even if later subscriptions replace the field. Answer drains the queue in a loop, so reads that are queued while answering are also served. Dispose does nothing, which is enough for a test.

The find test adds a document with name "План 1 этажа" and code "12-01-АР" in the section. It runs the command against the wrapper, then calls Answer. It expects the collected reports to equal exactly one entry, the name read from "Наименование документа". That single assertion catches both a spurious "not found" and a duplicate report.

Besides the two commands, I should check whether other callers depend on the synchronous answers that the in-memory host gives. Any command that reads through SubscribeObjects may have the same ordering fault. The wrapper makes it cheap to cover them later.